The FileHelper method that checks file-name characters is named IsCharInvalid, yet it returns true for valid characters and false for forbidden ones. Callers like the config-name dialog read backwards and invite misuse. Rename it so its name matches what it returns, with unchanged behaviour.

FileHelper.IsCharInvalid walks InvalidChars, and its own summary says it returns false when testChar is in InvalidChars and true otherwise. So it is a validity test under an inverted name. In the config-name dialog, configName_KeyPress blocks a key unless it is backspace or passes the check. configName_TextChanged disables OK if any character fails it. Both call sites write "!FileHelper.IsCharInvalid(...)" to mean "not valid", which reads as a double negative and looks like a bug even though it is correct. The comments repeat the confusing name.

I prefer renaming the method to IsCharValid over flipping its return value to fit the old name. Flipping would mean rewriting every caller's logic, and it risks a silent inversion anywhere one is missed. The rename leaves the body and all callers' logic as they are, and it brings the name in line with the documented contract. The comments in both handlers need the new name too. Other callers across the project probably exist and still need a search. A test should pin down that a character from InvalidChars returns false and an ordinary letter returns true.